Double-clicking a node, or asking it for a new random color, crashes when the node has no point attached or no surface reference. These actions should quietly do nothing in that state and not throw. Users then lose nothing by clicking an incomplete node.

Right now OnDoubleClick hands p.E_cm, p.N_cm and p.depth_cm straight to glp.Camera.FlyTo. The color method calls DBNode.setColor with p.sourceID and sur.tree.db.FileName.GetHashCode(), then calls sur.tree.ResetRawPoints. Neither method checks whether p or sur is set. So a node whose point or surface is still null, probably one not fully loaded or already detached, throws a NullReferenceException as soon as the user interacts with it.

I'll add an early return at the top of each method. OnDoubleClick returns false when p is null, which reports the click as unhandled, the opposite of what its true return signals for the handled case. The color method returns when either p or sur is null. I could also check sur.tree or tree.db, but I'm not sure those can be null, so that still needs a look. Tests should double-click a node with a null p and get false with no camera move, and recolor with p or sur null and get no exception.